In the Shield powerup setup, the variable holding the whole AbilitiesIconRecord table is named in the singular, powerupIconRecord, so it reads as one record. Naming should match its contents, consistent with the matching rename in QuadDamage and the other powerups, so readers aren't misled. Behaviour must not change.

Right now Shield fetches every AbilitiesIconRecord from UDB.RuntimeInstance into a local named powerupIconRecord. It then takes the first entry whose AbilityType is Shield and assigns that entry's Icon to MainParameters._abilityUISprite. The singular name suggests one record, but the local holds the whole Records collection. QuadDamage has the same pattern and gets the same fix, and other ability files get similar readability renames (record to twoHanderRecord, clearedName to characterName). So the aim is consistent, accurate naming across the abilities.

I'm renaming the local to powerupIconRecords and updating its single use in the FirstOrDefault call. I'm not reshaping the lookup, for example by adding a shared helper, because this is a pure rename and should stay minimal. The lookup still dereferences .Icon on a possibly null FirstOrDefault result. That is unchanged here and worth a separate look. No behaviour changes, so nothing new needs testing beyond the build and the existing Shield setup still assigning the icon.